The generated API clients in RenneZa.DocView.Api.Auto join ApiRoot straight onto resource names such as "DictDeSyllabus". The root therefore has to end in a slash. A root configured without one produces a broken address, for example ".../apiDictDeSyllabus", and every CRUD call fails. The clients should accept a root written without a trailing slash, and each resource should always land in its own path segment under the root.

Right now Insert, Update, Delete and Get for DictDeSyllabus build their addresses as this.ApiRoot + "DictDeSyllabus", or "DictDeSyllabus/" + id for the keyed calls. The comment on Insert says this outright: the root is joined with no separator, so it must end in one. The same pattern appears in the clients for DictDocHeaderFooter, DocHistoryContent, DictDeMacro and DictDeListItem, the last two of which use paths like "v1/model/dictdemacro". I'm changing the convention so the resource path carries the leading slash ("/DictDeSyllabus", "/DictDeSyllabus/" + id) and the root is expected to have no trailing slash.

I could instead trim and join with a helper or a Uri combine, which would accept either form of the root. But these files are generated in bulk and use plain concatenation everywhere. Prefixing the literal keeps each call readable and keeps all the clients consistent, so I'm updating every sibling client the same way and rewording the Insert comment to drop the slash requirement. The catch is that a root still configured with a trailing slash now produces "//", so I probably need to check the ApiRoot configuration or wherever it is set. A null id still leaves the path ending in "DictDeSyllabus/". A test should assert that a root without a trailing slash yields root + "/DictDeSyllabus" for POST and PUT, and root + "/DictDeSyllabus/" + id for GET and DELETE.